Several service parameters have unclear or misspelled names: keyEncript in the string encryption helpers, k in the GIS data init, fileId on a folder lookup, and the misspellings extention and extraFieldTypesRepostitory. Readers have to guess what they mean. Rename them to plain, correctly spelled names without changing behaviour.

Today EncryptString and DecryptString take an optional second argument named keyEncript. Each starts currentKey from the static key and replaces it with the argument when the argument is not the empty string. The name is a misspelling and does not say what the value is. I want it called encryptionKey, and I change both the signatures and the bodies. The logic stays the same: the default is still "", the check is still a comparison against "", and a null argument still goes past that check exactly as it does now. I am only renaming here, so I leave that edge case alone.

One risk is C# named arguments. Any caller that writes keyEncript: will stop compiling, so I need to search for such callers and update them. The same goes for the other renames, namely k to key in Init, fileId to folderId in GetFolderById on both the interface and the implementation, plus extention and the misspelled repository parameter. A round-trip test should check that text encrypted with a custom key decrypts with that same key, and that the default key still works when no key is passed.